The recharge chargers build their SQL by formatting values straight into the statement text, relying on hand-written quote escaping and date formatting. Group card expiry updates should pass the expiry date, card number and group ID as proper query parameters, consistently with the other chargers.

Right now the group card charger's UpdateExpiry formats a single UPDATE on Park_CardInfo. It sets ExpiryDate for the matching CardNo, or for every row with CardGroupType=1 in the card's UserGroupID. The expiry and card number go through the base class helpers Time and Text. Those helpers are leaving MChargerBase as its insert moves to SqlParameter, so this override has to change or it stops compiling. I keep the same WHERE logic and bind @ExpiryDate, @CardNo and @GroupID instead, matching the single-card charger and the Excute overload that takes parameters.

The old Text turned a null card number into an empty string. Passing _card.CardNo directly does not, although it is probably always set for a loaded card. The old Time also cut the value to whole seconds, while the DateTime parameter keeps more precision. I also need to add the System.Data.SqlClient using. A test should check that renewing a group card moves the expiry of both the card and its group members, including a card number with an apostrophe.